The heading markup in the ViewFields title code no longer builds reliably: the unqualified `Config` it uses for the image root probably stops naming the intended settings class. The heading should keep pointing its title-button image at the configured `Dots2Root` path.

Today the heading builds its img src from `Config.Dots2Root` plus "Images/TitleButton.gif", with `Config` unqualified inside namespace DravaTor.C.ViewFields. Name lookup tries the enclosing namespaces (DravaTor.C.ViewFields, DravaTor.C, DravaTor) before the using directives. So a type or namespace called `Config` in any of them would win over the class I mean, which sits at `System.Config`. Elsewhere in this work, `MailBuilder` is being written as `C.MailBuilder` to avoid a similar clash, which fits this reading.

I want the reference to bind to exactly one thing wherever it sits, so I write it as `global::System.Config.Dots2Root`. A using alias would also work, but it is one more thing to keep in sync and could itself be shadowed. Renaming the class would reach far beyond this file. Other unqualified `Config` uses in this file probably need the same fix and still need a look. The heading still inserts `value` unescaped, and this fix does not touch that. A test should check that the rendered h1 holds an img whose src is `Dots2Root` followed by "Images/TitleButton.gif", with `value` appended as passed.